Some local variables in the label converters carry names that do not say what they hold. In one place, the list that collects the extra parcels after the first is called zmiennaWymagajacaPrzepisania, meaning "variable that needs rewriting". In another, the parcel-size value that the max-dimensions check fills in is called wSztylceRodzaj, which is unclear. The same kind of cleanup is happening in the neighbouring exporter and automation classes. These variables should get names that describe their contents so the code is easier to read, with behaviour unchanged.

In the converter that builds the shipment object, when paczki has more than one element, the code loops from index 1 onward, because parcel 0 is already the main shipment. It collects those parcels into a List<object> and assigns the array to daneObj.Items. The list's name only says it needs renaming. What it holds are the additional parcels, so dodatkowePaczki fits. Further down, in the loop over parametry, a GabarytBiznesowaType is declared once before the loop and shared across parcels. MaksymalneWymiaryBiznesowaService.Sprawdz fills it as an out argument, and it is copied to subUslugaObj.gabaryt only when Sprawdz returns true. Its name, wSztylceRodzaj, gives no hint of that role. Calling it gabaryt matches the property it is assigned to.

These are pure local renames. I keep the declaration before the loop and the out passing exactly as they are. I also leave the default(GabarytBiznesowaType) initialiser alone. I don't restructure the loop into a LINQ Skip(1) or move the variable inside the foreach, even though either might read better. This pass is about names only, like the parallel renames of bez, stanB and tmpA/tmpB elsewhere, so the behaviour stays identical. The new name gabaryt is the same word as the subUslugaObj.gabaryt member. That is fine in C# because the member is always reached through the object, but I should check there is no other local or parameter named gabaryt in that method's scope that would clash.

Nothing outside these methods refers to the locals, so no other code needs changing. A test, if one is added, should pin down that multi-parcel input still puts parcels from index 1 onward into Items, and that gabaryt is set only when Sprawdz succeeds.